The async completion callbacks in the web service proxies read each Completed event twice: once to check it for null, and again to raise it. If the last subscriber detaches on another thread between those two reads, the raise can throw a NullReferenceException on the completion thread instead of quietly doing nothing. This affects GetCurrentOwners, Load, Update, the Load/LoadSlim variants and GetLastResult, and the same shape appears across the sibling proxy classes. Completions should either reach the subscribers present at that moment or be skipped cleanly, never crash because a handler was removed concurrently.

Every On…OperationCompleted method in this proxy follows one shape. It calls Validate(), then tests this.XCompleted != null, casts arg to InvokeCompletedEventArgs, and raises the event through this.XCompleted again. These are field-like events, so each mention is a separate read of the backing delegate field. The comments on GetCurrentOwners already note that a missing subscriber means the results, error and cancellation state are silently dropped. That outcome is fine. What is not fine is the gap between the two reads.

The cause is that completion callbacks probably run on a thread other than the one that attaches and detaches handlers. If a consumer does `-=` on its last handler after the null check but before the invocation, the second read returns null and the call throws NullReferenceException. That happens inside infrastructure code, where nobody can catch it sensibly. The window is narrow, but it is real in every method of this form: GetCurrentOwners, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult.

The fix I want is the classic one: read the field once into a local of the event's own delegate type, such as GetCurrentOwnersCompletedEventHandler or LoadCompletedEventHandler, then test and invoke that local. Delegates are immutable and `+=`/`-=` swap in a new instance, so the local stays a stable snapshot. The null-conditional `?.Invoke` form would do the same job. I prefer the explicit local because it keeps the existing `if` block, which already holds the cast and the construction of the typed event args. Those should still be skipped entirely when nobody is listening. It also keeps the code readable on older compilers. Locking around the event is more than needed here and would risk deadlocks if a handler re-enters the proxy.

Some behaviour stays exactly as it is. Validate() still runs first. The cast to InvokeCompletedEventArgs is untouched, so a foreign argument type still throws InvalidCastException as the comment says. Results, Error, Cancelled and UserState are forwarded unchanged. One subtle consequence is that a handler removed just after the snapshot is taken may still get this one notification. That is the accepted trade-off of the snapshot pattern, and callers who unsubscribe concurrently should tolerate one late call.

The other proxy classes in the namespace use the identical pattern for their own events, including GetCurrentOwners1, GetCurrentOwners2, Load, Update and Load1 in their respective files. Those need the same treatment so the behaviour is consistent. A few call base.Validate() or this.Validate() rather than the bare form, and that call stays as it is in each. I should also search the rest of the project for any other `!= null` then raise pairs on Completed events that I have not touched yet.

A deterministic test for the race is hard, but the behaviour can be pinned down. With no subscriber, invoking the completion callback with a valid InvokeCompletedEventArgs must not throw. With a subscriber, the handler must receive the same Results, Error, Cancelled and UserState. For the race itself, a stress test can have one thread repeatedly subscribing and unsubscribing while another fires the private callback through reflection, and assert that no NullReferenceException ever escapes. It would also be worth confirming that a non-InvokeCompletedEventArgs argument still fails with InvalidCastException only when a handler is attached.